The resident NPC AI has timing and distance values scattered as bare numbers across its partial files. Examples are the five-second wait for seat, food and bed reservation replies, the 30-second food retry and conversation cooldown, the one-metre and 0.75-metre arrival radii, and the bath sit duration and cooldown. The same value is typed in several places. This makes it hard to see which numbers are meant to agree, and easy to change one copy and miss the rest. I want each tuning value to have one named source. Current behaviour must stay exactly the same.

Today the seat reservation path sets `_stateTimer = 5f` before it waits for the lease reply. `BeginFoodReservation` and the consuming step use the same literal. The food-abort path and the missing-EnvMan early return both set `_foodRetryTimer = 30f`. A bath seat draws `_sitTimer` from `Random.Range(30f, 60f)`. The return-home walk calls `MoveWalking` with 1.0f. The other resident partials repeat the same pattern: 0.75f arrival radii, 30f conversation cooldowns, 300f bath cooldowns, a 4.6f tankard duration, and a 1f retry while navigation is still being prepared. None of these numbers is wrong. The problem is that they are duplicated, and nothing ties related copies together. The return-home distance check and the `MoveWalking` arrival radius must agree, or the AI will flip between walking and idling near home.

I will replace each literal with a named value that carries its meaning. I want separate names for the seat, food and bed RPC timeouts, even though all three are 5 seconds today. They are independent knobs, and sharing one constant would couple them by accident. Food retry gets its own name. `HomeArrivalDistance` stays distinct from the general `ArrivalDistance` because one is 1.0 and the other is 0.75. The bath minimum, maximum and cooldown belong together under a bath policy, because the cooldown appears in more than one file. I will not turn them into user settings yet. That would change the config surface, and the aim here is a pure rename of values.

The main edge case is keeping the values byte-identical. The kitchen arrival radius of 0.25f and the conversation timers of 22f, 45f and 65f stay literal for now, since each is used once. The social retry's non-preparation branch stays at 30f, and its log text still says "retry in 30s". The bath log line still hard-codes "cooldown=300s", so it could drift from the constant later. That is probably worth a follow-up, but it does not block this work. The declarations for the new constants go in one shared partial, and the literal uses they replace across the resident files switch over at the same time.

A test should pin the constant values: the RPC timeouts at 5, food retry at 30, home arrival at 1.0 and general arrival at 0.75. It should also check that the bath sit duration falls within the policy's minimum and maximum. Together these guard against silent behaviour drift.